When the registration button is used, FileCryptor's Explorer integration breaks unless the program was launched from its own folder. The icon paths and the command paths depend on the working directory, and the commands break if the install path contains a space. Files ending in ".FILECRYPTOR" or other capitalisations are also not recognised as archives. Registration should work from anywhere, and the extension check should ignore case.

In this view model, the register handler builds the two icon paths for the ".filecryptor" association from Directory.GetCurrentDirectory(). Started from a shortcut or another shell location, that resolves to some unrelated folder, so the registry receives icon paths that do not exist. The fix is to anchor on the executable's folder using System.Windows.Forms.Application.StartupPath. Resolving relative to the assembly would also work, but the Registrator helpers use the Forms Application for ProductName, so StartupPath keeps things consistent. Those helpers need the same switch for the program path. Their registered commands also need the exe path quoted, because a space in the install folder would otherwise split the command.

Encrypt checks whether a path ends with ".filecryptor", and that check is case-sensitive. So "X.FILECRYPTOR" would be encrypted a second time. It should compare with OrdinalIgnoreCase. The startup argument handling and the shell extension's caption choice make the same check and need the same change.

A test should assert that the command value written to the registry is the quoted StartupPath exe, even when the working directory is something else. It should also confirm that an uppercase extension is treated as an archive.